The UI smoke test opens the main window and walks several pages, but two areas go untested. The Sensors tab of the right panel is never clicked because its controller used to depend on the native sensor receiver. The settings window is never opened at all. Regressions in the sensor list or in the settings toggles can therefore slip through. The test should open the sensor list and check that it shows one row per kept sensor, in manager order. It should also open the settings window and check that its groups, toggles and tab state match the Settings table and the current switches.

Today the test loads the right panel the way MainUI loads it for the swing pages. It checks the panel's mini/layout state and the arrow rotation, then moves on. A comment explains that the Sensors tab is left alone because SenserController needs SenserManager, whose receiver calls the native libcwr. The settings window is not touched anywhere in the test. The history section ends with Blank data open, which is a useful state to reuse: the settings window reads the open data type.

My plan is to assume the sensor path can now run in tests; the supporting changes elsewhere still need a check to confirm it. The test calls right.OnClickSensorToggle(true), runs two frames and asserts that no exceptions were logged. It then finds the SenserController and checks that it is parented to right.anchor_sensor and that SenserContext reports TopSwitchMenuEnum.Sensors. I want the test to derive the expected row list rather than hardcode names. It walks MonoSingleton<SenserManager>.Instance.senserStatusList in order and keeps each sensorName whose sensorId PNLibManager.sensorFilter.Ignore does not drop. That mirrors what OnEnable probably does. The test then compares this list to the item names under sensors.grid and checks that each child carries a SettingsSenserItem. I also pin the count at 18. A derived list alone would pass trivially if both sides came back empty, so the fixed count guards against the filter or the manager silently producing nothing.

For settings, the window is opened with ui.openWindowObject(WINDOWOBJECT_TYPE.IP_SETTINGSWINDOW, SHOW_EFFECT.ZOOM, true, false), which is how SwingButtonUI's settings button opens it. The prefab at Pad/UI/Window/SettingsWindow, as loaded in tests, lacks the body and graph tab toggles that Start switches between in the editor. Without them Start would fail on an empty list. I could add a test-only setter to ShowBodySettingController, but I would rather not widen the production API for this. Instead I reach the private typeTgls list by reflection on the loaded prefab and add the bodyTab and graphTab children's Toggles before instantiating. Thirty frames leave room for the zoom effect and Start. Afterwards I assert no exceptions and that the found controller is the same one ui.getWindowObject returns.

The checks follow the Settings table from TableManager.Instance.TableSettings. There should be one child of settings.content per table row, named after group.title, and each row's gridContent should hold group.Conent.Count toggles. Each toggle is named by its setting id, and its isOn must equal settings.ProcessTog.valuesToggles at that id. content should be active and content_graph inactive, because the body list is the default tab.

Edge cases worth pinning: the table is 1-indexed through GetElement(i + 1), while children are 0-indexed, so the loop must offset correctly. With Blank data open, the club model toggle "17" in the first group should be hidden, so I assert that its gameObject is inactive. Toggle "0" in the same group should be on. Both checks go through Find by name, so a renamed toggle fails loudly instead of being skipped.

The new assertions need System.Reflection for the field lookup, UnityEngine.UI for Toggle, Client.TableConversion for the table types, and Com.Torvafen.PNLibrary for the sensor filter. The old comment about not clicking the Sensors tab becomes wrong once the tab is clicked, so I reword it to say that the toggle opens the sensor list.